The scrolling-text I/O command builds its payload by calling `ToIso88591ByteArray` as an extension method on the string. That extension-call form should go away in favour of calling the shared utility helper directly. Both the synchronous and asynchronous send paths must keep producing byte-for-byte identical payloads.

Both paths build the same payload. They write five fixed bytes, ending with speed and a loop flag of 0x01 or 0x00, then append the text as ISO-8859-1 bytes with no length prefix and send command 26/59 to the target. Today the text is encoded with `text.ToIso88591ByteArray()`, which relies on an extension method. I want every caller to go through a single static entry point, `SytavanUtilities.ToIso88591ByteArray(text)`. That way the conversion no longer depends on which extension namespace is imported. No other files change. Whether `SytavanUtilities` exposes this as a plain static and whether the extension survives elsewhere still needs checking.

I am only changing how the call is made; the layout stays as it is. Null text must still fail before anything is sent. With the extension form, calling on a null receiver gives the same behaviour either way, but I should confirm the static helper actually rejects null rather than returning an empty array. A test should check that "Hi" produces a seven-byte payload on both paths, that non-ASCII Latin-1 characters map to single bytes, and that null text throws without `SendApiCommand` being called.